In the gauge scale drawing code, the pen used for the major tick marks is named `blackPen`, yet it is built from the configurable `m_majorTickColor` and can be any color. The name misleads anyone reading or maintaining the tick-drawing routines into thinking major ticks are always black. Please rename it in both places it appears so the name matches what the pen is for. Drawing behavior should not change.

Two routines create a pen from `m_majorTickColor` and call it `blackPen`. One is the minor-tick routine's branch for `m_minorTickCount == 9`, where it draws the longer tick at `tickRadius + (1.5f * tickLength)` whenever `left == 0`. The other is the major-tick routine, which loops `m_majorTickCount` times. The name probably dates from when ticks were hard-coded black. Now the color is a property, so the name is wrong, and it sits next to `tickPen` built from `m_minorTickColor`, which makes the two pens easy to mix up.

I'll rename it to `majorTickPen` in both places, covering the declaration, every `g.DrawLine` call, and the `Dispose` call, so nothing points to the old name. Each pen is local to its method, so the rename can't reach other code and no callers need updating. I'm deliberately not changing how the pens are managed: I'm not wrapping them in `using` and not sharing one pen between the routines. That would be a separate change, and this one should stay a pure rename. There is no new behavior to test. The useful check is that the file still compiles and that a gauge with a non-black major tick color draws the same as before, with major ticks in that color and the long ticks in the nine-minor-tick mode unchanged.